The data-access classes have accumulated noise that makes the queries harder to read and review. Many HQL queries pass a pointless empty argument array alongside the query text. In the statistics lookup, the optional type filter is built through an int round-trip cast that obscures what is passed when no type is given. Clean these up so each query reads as plain text plus named parameters, with no change in which rows any query returns.

In the statistics DAO, each `CreateQuery` call takes the HQL string plus `new object[0]` and then chains `SetParameter` calls. The empty array carries nothing, and other DAOs already call `CreateQuery` with just the string (the entry-details and employee lookups, for example). So the one-argument form exists, and I can drop the array in every call here and in the sibling DAOs. I still need to confirm in the base class that the one-argument overload behaves the same as passing an empty array, rather than assume it.

The filtered statistics query takes a nullable `type`. Today it converts that to `(StatisticsType)(type != null ? (int)type.Value : 0)`, so a null becomes whatever enum value has the number zero. That value never affects the filter, because when `type` is null `typeNull` is 1 and `1=:typeNull` satisfies the OR on its own. I'll replace the cast with `type ?? StatisticsVO.StatisticsType.Add`, which says directly that a typed dummy value is bound when no type is given. Add may not be zero, but that does not matter, since the dummy is never compared. I'm leaving the `s.Type <> :del` exclusion and the date fallbacks alone. I also considered leaving the parameter unset when `type` is null, but a named parameter in the HQL must still be bound, so binding a dummy is the simpler choice.

A test should pin down three cases. With a null type, every non-deleted statistic in the date range comes back, and Delete rows stay excluded. With a specific type, only that type comes back. The owner-only query still returns rows ordered by `StatDate` descending. The renames of locals and parameters elsewhere should compile unchanged, except `GetAlla` becoming `GetAll`, whose callers need updating.